Several inventory pages open the material and warehouse picker dialogs with a path that spells the purchase folder in lowercase, "../purchase/". The folder is probably named "Purchase". On a server where paths are case-sensitive, these dialogs can fail to open. All such pickers should point to the correctly cased folder, so they open on any host.

In this page, the Row1 branch sets Session["strWhere"] to limit the list to stocked items not in use state 4, then calls JSUtil.OpenDialog on "../purchase/goodsNumber_choose.aspx". The Row5 branch calls it on "../purchase/depot_choose_dialog.aspx". Both branches then store Request["HiddenCommon"] in ViewState["KindCommon"] so the return postback knows which cell to fill. Only the folder segment of the path looks wrong. It probably differs in case from the real "Purchase" directory, which matters wherever URL lookup is case-sensitive. The least risky fix is to change the literal in place and keep the relative form, the dialog sizes and the target frame name as they are. Centralising these paths would be a larger refactor.

The same pattern is in the Production, Complete, recoil, Query and Adjust pages, so each needs the same edit. I should search the project for any remaining "../purchase/" links. A check should open each picker from every page and confirm that the chosen value comes back into the right field.